Pressing Cancel in the progress dialog during a fuzzy duplicate search does not actually stop it. Item collection and grouping keep running, and a message or results can still appear. Cancel should end the search quietly and show nothing. The next search should still run to completion.

Today the work passed to Execute calls CollectItems and then FindGroups unconditionally. CollectItems walks every cell and only calls e.UpdatePosition, never checking e.Cancel. After the work returns, the code checks items.Count before groups. So a cancelled run with no items would still pop msgNoString, and a cancelled run would otherwise go on to group and fill the tree. I'll have the cell loop return as soon as e.Cancel is set, and skip FindGroups when cancelled so groups stays null. I'll then test groups == null first as the "cancelled, show nothing" case, ahead of the item-count message. That lets the later branches drop their null checks.

The cancel flag is probably static in the progress dialog code. If it is never reset, a later search would start out cancelled, so DialogExecute needs to clear it at the start. A test should click Cancel mid-search on a large range and confirm that no dialog appears and the tree stays empty. It should then run a small search and confirm it fills the tree normally.